The comments in this data-access code wrap at no common width. Some lines run well past the width the rest of the file keeps to, often where a method name such as RestoreModTimeIfExists or ExecuteRestoreModTime sits in the middle of a sentence. Others break early and leave a short stub on the next line. That makes the explanations of the bracketing, logging and delete/restore behaviour harder to read and review. Please reflow these comments, and the matching ones in the related model and storage files, to one consistent width. Wording and code stay exactly as they are.

The comments in this file carry real information. They explain that ModTime rows can be stored as given or negated, and that context.contentFind and context.contentAdd are closed before a possible throw. They record the LongB, MoveA, MoveB and InsertA log tags, and they describe how AddObject writes presence flags for Categories, Children and Body instead of the lists themselves. The layout is uneven, though. In the ModTime comment near the top, in the RestoreModTimeIfExists and ExecuteRestoreModTime summaries, and in the GetByModTimeNew readers, one line runs long and the next is a fragment. The log layout comment breaks after "The tags" and then carries an overlong second line. The likely cause is that identifiers were put into sentences that had already been wrapped, and the paragraph was never reflowed afterwards.

I intend to reflow each affected comment block by hand to the width the well-formed comments already use, and to change nothing else. An automatic formatter run over the whole file looks tempting, but it would also touch code lines. The long Console.WriteLine call that builds the LongB log line is the obvious one, and I want to leave it exactly as it is, because this change is about comments only. Rewording while I am at it is also out: several of these comments state precise contracts. Examples are "the returned row count is ignored", the fact that the exception is raised after the DELETE has already run, and "a false flag leaves them null". A reflow that keeps every word lets a reviewer check the change quickly.

A few details need care. The XML doc summaries must keep their /// prefix on every line and stay inside the summary tags. The width counts from the left margin, so comments nested deep in GetByModTimeNew and the second reader hold fewer words per line than those at method level. Identifiers such as ExecuteRestoreModTime, context.contentAdd.Done() or ContactApplicationData must never be split across lines. A line may run short because of them, which is fine. Blank comment lines and the separation between adjacent comments have to stay as they are.

The same unevenness probably exists in the sibling files that follow this pattern. These are the storage class with AddIfEntryExists, AddOrDeleteIfExtraFileExists and ExecuteAddOrDelete, the ContactApplicationData, CalendarData and SrsItem models, and the managed Folder's CompareWith summary. I will apply the same rule there. One of those files indents with tabs, so I have to count the width with its own indentation in mind rather than assume spaces. I should also scan the rest of the project for further overlong comments, so the pass ends up consistent and not only fixed in the spots I happened to notice.

Because only comment whitespace moves, behaviour cannot change. There is nothing to adjust in callers, in the SQL, or in the ordering of Done() against the throws. I will still keep the edits strictly inside comment tokens, so that no code line shifts by accident.

For verification, the project should build with no new warnings. Above all, a comparison of the token stream that ignores comments should show no differences at all. If there is a style check for line length, it is worth running it over these files so that no comment line exceeds the agreed width. Beyond that, a quick read of each reflowed block should confirm that every sentence still reads the same word for word.